The flight plan picker dialog is hard to read and risky to change. Its local variables carry meaningless names such as num, num2, num3, flag, flag2, val2, array, list2, item2 and driveInfo2. A reader has to trace each one to learn whether it is an x position, a button width, a list height, or a "has selection" or "plan exists" state. I want these locals renamed to say what they hold, across layout, button enabling, route summary, plan copying, recent-plan handling and the plan-file scan. The dialog must behave exactly as it does today.

The picker is full of locals whose names say nothing. The layout code keeps a running horizontal position in num. It keeps the button width in num2, which is 160, or 108 on compact layouts narrower than 700. The list height is num3, the title string is val2, and flag is used to disable the delete, open and OK buttons at start. Where the buttons are enabled later, flag and flag2 mean two different things. flag is whether SelectedPlanName is non-null and drives OK and its highlight. flag2 is whether FindByName finds the plan and drives delete and save-as. The comment above those lines explains the split, but the names hide it. Mixing the two up would be an easy mistake for the next person to make.

The same problem recurs elsewhere. In the route summary, flag tracks whether the current waypoint is the first non-pseudo one, so the separator goes only between names. In the plan copy, flag records that a direct-to insertion was removed, so UpdateRouteData runs only then. The backward loops in the copy and the recent-plans cleanup use num as an index. The file scan uses array, list2, item2 and driveInfo2 for the save-folder files, the found plan files and the drive being probed.

I plan a rename only. I will not touch any logic. The new names are: x for the running position, buttonWidth, listHeight and title in layout. hasSelection and planExists go where the buttons are enabled. isFirst goes in the summary, and removedDirectTo in the copy. index goes in the backward loops. planFiles and planFile go in the scan, and drive for the drive entry. I considered restructuring as well, for example folding the initial disabled state into a helper. That would mix behaviour risk into what should be a mechanical change, so I am leaving it out. I am also keeping val, margin, text, list and item as they are. They are either readable already or small enough in scope that renaming adds little.

The main hazards are name clashes. Using planFiles in both the save-folder loading and the drive scan is probably fine, because they look like separate methods or sibling scopes. Still, I need to confirm that neither clashes with an enclosing local or a field of the same name. The class already has a planList field, so I must not create a local that shadows it. x, hasSelection and index also need a check against any members of FormBase, so that a local does not silently hide a property. The C# compiler will catch nested-scope reuse of the same name, but not shadowing of a member.

Every use of each renamed local has to change together. That includes the argument lists to AddButton and the reassignments of x between buttons. It also includes the counts passed to LogVerbose and Log.Info, the early return when a folder yields plan files, and the quietScan branch that appends all files. No other file should need changes, since these are all method-local names.

For verification, a clean build is the first check. Behaviour should then be pinned at the points where a swapped name would show. After selecting an unsaved name, OK should be enabled and highlighted while delete and save-as stay disabled. The route summary should keep separators only between real waypoints. A copied plan should lose its direct-to entries and have its route data recomputed. Saving should leave a single copy of the name in RecentPlans. The scan should still stop at the first folder that contains plan files.